The data source editor form no longer builds. Its three import paths (importing a data file, importing a database table, and importing through an import structure) still refer to the old names for the "append rows" and "replace all rows" import actions. Those names no longer match the import action enum on the data source class. Two of the grid event handler types it wires up are also now ambiguous for the compiler. Please get the editor compiling again against the current data source class. Appending and replacing must keep working exactly as before, and the grid events must stay attached as they are now.

When a data source is first shown, the editor wires up a block of gridView1 handlers, guarded by `_dataSource.InitializedEvents` so they are attached only once. Further down there are three import routines. Each takes the user's `addAppendRows` choice and picks a value of `RENREDOR.Classes.Objects.DataSource.DataImportActionEnum`. That value is passed to `ImportAndMergeDataFile` or `ImportAndMergeDataTable`. Afterwards each routine detaches the grid's data source and clears the columns, so the grid rebuilds them from the merged table. Right now they pick `AddAppendRows` or `ReplaceAllRows`. The enum spells those actions `Append` and `Replace`, so all three call sites fail to compile.

The handler problem is separate. `CellValueChangedEventHandler` and `FocusedRowChangedEventHandler` are written unqualified. Some namespace in scope in this file probably defines types with those same names. The vertical grid's event types are a likely candidate, because the editor uses `DevExpress.XtraVerticalGrid` rows elsewhere. The compiler can no longer tell which one is meant. The handlers `gridView1_CellValueChanged` and `gridView1_FocusedRowChanged` are written against the XtraGrid view's argument types. So the delegates I need are the ones in `DevExpress.XtraGrid.Views.Base`.

I'll fully qualify just those two delegate constructions. A file-wide using alias would also work, but it could quietly change how other references in the file resolve. Dropping one of the usings might break other code that depends on it. Qualifying at the point of use is local and obvious. The other handlers in the block, such as `RowCellCustomDrawEventHandler`, `FocusedColumnChangedEventHandler`, `CustomRowCellEditEventHandler` and `RowObjectEventHandler`, still appear to resolve, so I'll leave them alone. I'll qualify more only if the compiler complains.

For the import actions, I could put the old member names back on the enum. However, the enum is shared with the rest of the data source code, which probably already uses the new spelling. Adding duplicate aliases would leave two names for one meaning. The better fix is to have this form use `Append` and `Replace`. What matters is that the mapping stays exactly as it is. When `addAppendRows` is true the call gets `Append`, and otherwise it gets `Replace`. This must hold in all three places: the file import, the database table import through `tableImportForm` (with its connection string, table name, select string and alias columns passed through unchanged), and the import-structure path that sets the "Data Filename" custom property before merging. A swapped ternary would still compile but would wipe data the user meant to keep, so I'll read each one carefully.

Other parts of the editor use renamed members too. In the companion form, `CustomProperty` now takes `AddIfMissing`, `AddNewRecord` takes `duplicateCurrent`, and the text property type is `Text`. Those are handled there. In this file I still need a full build to confirm that nothing else references old enum or property names.

A test should check three things. First, appending an import to a non-empty data source keeps the existing rows and adds the new ones. Second, replacing leaves only the imported rows. Third, both results hold for the file, table and structure import paths. I'd also check that editing a cell still raises the cell-changed handler, and that moving the focused row still raises the row-changed handler. That shows the qualified delegates bind to the grid view's events. Finally, showing the same data source twice should not attach the handlers a second time.